Exporting a glossary as an HTML page is unreliable. With chapter sorting on, the export can throw once the last chapter is done, and probably also when the glossary has no themes at all. On the page itself, the picture links do not open the full-size images because the folder part of the address comes out wrong. In the unchaptered view, the progress window is not closed at the end. HTML export should finish cleanly, list chapters in position order, link working pictures, and close its progress window.

In chapter mode the do-loop in the HTML generator picks, on each pass, the theme with the smallest POSITION above the last one printed. It then reads GlossarData.THEME[themeIndex].POSITION straight away. When no theme is left above the last position, or the THEME table is empty, themeIndex is probably still -1 at that point, and indexing with it throws. I add a check for themeIndex == -1 that leaves the loop before the lookup. That makes "nothing left to pick" the normal end of chapter mode, and the comment above the loop should say so. Themes that share a position still get only the first of them visited. That is existing behaviour, and I describe it accurately rather than change it.

For export, the full-size link is built from Uri.EscapeDataString(GfxDirectory). The export passes GfxDirectory as the folder name plus "/", and EscapeDataString turns that slash into %2F, so the browser looks for a single odd file name instead of a file inside the folder. Escaping only the name and appending the slash myself would also work. But GfxDirectory arrives as one string, and Uri.EscapeUriString keeps the slash while still encoding spaces and the like. The entry ID part stays on EscapeDataString.

In the unchaptered branch, the code calls pgr.SetProgression(rows.Length) before breaking. That fills the bar but leaves the window up, so I replace the call with pgr.Finished() so the window closes.

Tests should pin down three things. First, an HTML export with chapter sort, where the THEME table order differs from POSITION order, puts the chapters out by position and does not throw. Second, exporting a glossary with no themes does not throw. Third, the picture link's href reads "<name>-Dateien/<ID>.pic" with a literal slash.